The input-equalizer control (and the user-tuning control) each build and fire their section-changed command inline at the spot where sections change. Sending the current sections to listeners should happen in one place, so that every path that changes sections notifies listeners the same way.

Right now, after ParseSections4GraphicEqualizer runs, the control checks that SectionChangedCommand is not null. It then builds a CommandArgsInputEqualizerSection from SelectedInputEqualizer's SourceRef, InputChannelRef and Sections, and executes the command if CanExecute(null) passes. The user-tuning control does the same thing inline with a CommandArgsUserTuningSection that carries UserTuning.Sections. This block is probably needed, or will be, at other places where sections change. If it is copied again, the null check or the CanExecute guard could be dropped in one copy.

I'm moving the block into a SendSections method in each control and calling it here. The method must keep the same guards and the same argument contents, so listeners see no change in behaviour. I still need to check whether SelectedInputEqualizer can be null when the method is called from elsewhere. A test should pin down three things: after a graphic-equalizer type change the command gets args with matching refs and sections, nothing fires when CanExecute is false, and a null command is tolerated.